After the board is cleared, the level sometimes never shows as completed. This happens when the game is paused at the moment the win is checked. Once play resumes after the removal effects, an empty board should always complete the level, whether or not the game was paused.

CheckWin is a coroutine. It yields inside a loop until the removal effects finish and the pause has ended, and then it collects the ItemScript children of listItems. The condition is `list == null || list.Length == 0 && !isPause`. Because && binds tighter than ||, isPause only guards the empty-list case. The doc comment already admits this. If isPause is true at that instant, an empty board is ignored, ShowCompletedGame never runs, and nothing checks again. The player is stuck on a cleared board.

The wait loop before it is already meant to get past the pause, so a second pause check here is redundant. Worse, it can only cause missed wins. Adding parentheses would extend the pause guard to the null case and still drop wins that happen during a pause, so I am removing the isPause term entirely. I will also rewrite the doc comment to describe the new behaviour. A test should clear the last pair while isPause is toggled, and confirm ShowCompletedGame fires exactly once after resume.